The tendering contract model has no place to hold a contract's attestation documents. When the attestation documents screen finishes, its result cannot be carried back on the contract model, and neither can the ids it removed, so those changes are lost. The contract model should carry them.

The generated contract model in AlneDex.Mvc.Marketplace.Tendering.Models.Generated builds a tree of value nodes. The constructor creates each child, such as State, BaseState and AssociationPurpose, and registers it with AddChildNode. Each child is exposed as a virtual property with a protected setter. Attestation documents have no node in this tree. That means the result of the attestation documents screen, meaning the document list plus the ids it removed, cannot travel with the contract. I could pass that data alongside the model some other way, but then it would skip the node tree that binding and change tracking probably rely on. Adding a proper child node keeps it consistent with every other field.

I'll add an AttestationDocs property of type RequestAttestationModelValueNodeCollectionValueNode, constructed and registered next to the other nodes, with a summary comment describing what it holds. I still need to check that this collection type exists and tracks removed ids, and I need to update the code that fills and reads the node. A test should show that the screen's result and its removed ids round-trip through AttestationDocs.